The Automation dashboard page has two problems. When it reappears (for example after navigating back to it), the charts reload on top of whatever series were already there, and a city change that fires during a reload can interleave with it, which leaves duplicated or mixed chart data. Separately, tapping the video button opens the browser and hides the page, so coming back from the browser shows a blank screen. The dashboard should always show one clean, consistent set of charts and stay visible after the video opens.

Right now OnAppearing calls ChartRefreshItems, AutoImpRefreshItems, alarmactionRefreshItems, findTTRefreshItems and findWORefreshItems one after another, but it never clears the chart series first. CityComboValue does clear chart, chart2, chart3, chart4 and chart5 before running the same five refreshes. Both handlers are async and await between steps, so if the page appears while a city change is mid-reload, or the user changes cities twice quickly, the two sequences interleave. One clears the series while the other is still adding, and the charts end up with duplicated or mixed data. Every time the page reappears it also stacks new series on the old ones.

I want one reload at a time, so I'm adding a SemaphoreSlim(1, 1) field. Both OnAppearing and CityComboValue will await it and release it in a finally block, so an exception in one refresh can't leave it held. Awaiting the semaphore is better than a boolean "busy" flag that skips the second call, because the later request (a new city) should still run once the earlier one finishes, not get dropped. OnAppearing will clear all five series inside the lock, the same way CityComboValue already does. In CityComboValue, the Global.operatorCode assignment stays before the lock, so a queued reload picks up the latest city once it gets in. The GetCities path is separate and probably doesn't need the lock, but it's worth checking.

BCallBrowserClicked sets IsVisible to false after Device.OpenUri, and that is why the page is blank on return. Setting it to true keeps the page visible, and I'll update the comment to match. A test should fire a city change during OnAppearing and check that each chart ends up with exactly one set of series. It should also check that the page is still visible after the video button is tapped.